Calls to LogHelp.WriteLog across the update-check and upgrade code pass bare integers like 1 or 0 as the log level. Other places use a different enum entirely. The level argument should be a single named, typed value so severity is readable and consistent everywhere.

In the update-checking business class, the catch blocks for the update check and the upgrader update both call LogHelp.WriteLog with the literal 1. That 1 is paired with log.Error right after, so it probably means "error", but nothing in the call says so. Other files are no better. Some pass 0 or 1, and the compression helper uses Enums.LogLevel.ERROR. So there are two ways to express the same thing.

I'm standardizing on the LogType enum in TelteBex.Model. In this file that means importing TelteBex.Model and replacing each 1 with LogType.Error. The calls keep their existing meaning because 1 already sat beside log.Error. The WriteLog signature probably needs to accept LogType, which means checking every caller project-wide, including the ones that pass 0, which should become LogType.Info. A test should confirm an error-level call still lands as an error entry.